The device model wizard pages for the PA FMR5x build no longer resolve `Font` reliably. Unqualified `new Font(...)` in the help-text menu items is ambiguous or binds to the wrong type now that another `Font` type is in scope. The build needs to be fixed so these pages keep using the EDD data types font they were written for, with the same bold/underline and colour settings.

Each wizard page builds its menu list with `StringMenuListItem` entries for a heading and a help text. Each entry on this page passes a `new Font(...)`, with flags like true,false,true for the heading, 100d as size, and `Color.Black`, `Color.Empty`. The constructor form with bool flags, a size and two colours matches the EDD data types `Font` in `CoDIA.Extension.EDDDataTypes.EDDDataTypes`. These files also use `Color`, and in some places `System.Drawing.Color`. So it is likely that a `Font` from another namespace, probably `System.Drawing.Font`, is now visible here. The simple name then becomes ambiguous or picks the wrong type.

I am writing the full name with `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at each call. I could add a using alias or remove a using instead, but these are many separate page files, each with its own usings. Changing their headers is riskier: a removed namespace may still be needed for `Color`. `global::` also protects against a nested `CoDIA` namespace under `ZenbeFen.Components`. The arguments stay exactly as they are, including the overload without `Color.Empty` used on some pages. Other pages with the same pattern, such as the channel 2, physical block and mapping pages, need the same edit. A build is the main test, and a check that the wizard headings still render bold and underlined.